Write-barrier bitmap region removal can strip code that lies outside the filler. The external-edge guard checks the inner blocks but not the gate block, which holds the flag test and its branch. If the gate also carries rows from before or after the filler, removing the region damages code that is not filler. Such regions should be declined instead of removed.

Today RemoveBitmapRegions declines with "external-edge" when an inner block is the entry or exit, is a handler, or holds a row with a nonzero Address outside FillerStart..FillerEnd. The gate block is never checked against that address range. If the gate begins with ordinary code from before the filler, the region passes the guard and that code is probably lost or rewired along with the filler. I want the same address-range test to cover the gate as well, so I will use inner.Append(gate) in that one check. The entry, exit and handler checks stay as they are.

This new check is only correct if the gate normally starts exactly at FillerStart. Otherwise every region would be declined. So the region finder asks the graph to start a block at each region's FillerStart, using a split helper taken out of the existing split loop. That split does nothing if the address is already first in its block, or if every earlier row has Address 0. Tests should cover three cases. A gate that shares a block with earlier code still gets removed after the split. A gate holding a row past FillerEnd is declined. The rows before the filler survive.